The power-band enum only accepts a few of the names in use elsewhere. Short, digit-style or uppercase spellings of existing power-band configurations, and an all-caps unknown value, cannot be mapped. Each such name should resolve to the configuration it already stands for, so lookups by name stop failing.

The enum already uses alias members. PowerBand120_125Single, PowerBand125_130Single and _96000 each reuse an existing value such as TwoPowerBands_5080 or OnePowerBand_65 and add no new one. Other names for these configurations probably come in from data or elsewhere in the code: "Two50or80", "Three70or90", digit forms like "_5_8" or "_5_7_9", single digits like "_5" through "_9", and "UNKNOWN". None of these match a member, so parsing them by name probably fails. A sibling enum is getting the same kind of aliases (InSituAC, WR, RECDRaw and others), which fits this pattern.

I'll add the missing names as aliases pointing at the existing members rather than new numeric values. That way stored numbers and switch statements keep working, and no new configuration is invented. One catch is that an enum with duplicate values can return any of the aliased names from ToString, so code that formats a value back to text still needs a look.

A test should parse each new name and check that it maps to the intended member. The cases that matter are "_5_6_8" mapping to ThreePowerBands_506580, "Three70or90" mapping to ThreePowerBands_507090, and "UNKNOWN" mapping to Unknown.